Tests that drag right after the field seems settled are flaky. The settle helper returns as soon as the field reports idle once, but a line that chips have just fallen into is taken a frame later. Drags should wait until the field is truly quiet.

Right now Settle loops up to 20 times and waits 0.5 each time until SessionAssistant.main.CanIWait() is true. It returns the moment that check first passes. The trouble is that CanIWait() can go true for a short window after chips land. The match they form is only resolved on a later frame. So a test that drags then can hit a field that is about to cascade again, and the swap is rejected or acts on a stale board.

I'll require the check to hold across several polls in a row instead of once. I'll count consecutive calm readings, resetting to zero on any busy one. I'll return true at three and poll in shorter 0.2 steps, with a cap of 60 iterations before giving up with false. I'm not picking one longer fixed wait, because cascades vary in length.

Several other tests probably need the same care. They should call Settle before picking a move with FindMoves, and wait on LevelIsOver instead of guessing a delay when falling lines may delay a win. A test should show that a drag after Settle is accepted even when the first move set off a cascade.